TweenLite does nothing today. Constructing one starts no animation, its start, update, complete and repeat callbacks never fire, its time, ratio and completion state never change, and Kill has no effect. Even the Target, TagNum and CancellationToken setters discard what they are given. Code that wants a simple tween or a delayed call has nothing working to use. It should be possible to tween a target over a duration, or to run a plain timer when there is no target. The caller should be able to set a delay, an on-complete callback, endless repeats and an X destination through chained calls, starting from `TweenLite.To` with a duration in seconds. Each tween should report its progress and be killable on its own, and `TweenLite.KillTweensOf` should stop every tween of a target without any completion call.

Right now TweenLite is a shell. The constructor, InitProperties, Start, Update and Kill all have empty bodies. The Target, TagNum and CancellationToken setters drop their values, and Target has no getter at all. The public callback fields and their parameter objects exist, along with Duration, CurrentTime, Ratio and IsComplete, but nothing drives them. The one setter that does something assigns IsComplete and nothing more.

I don't want a second ticking loop. TweenMax already runs tweens on a shared ticker, takes a target, a duration in milliseconds, a TweenLiteArgs, a backward flag, a tag and a cancellation token, and exposes CurrentTime, Ratio, IsComplete, Kill and KillAllByTarget. So TweenLite will hold a TweenMax and act as a thin reporter over it. The constructor stores the target, duration, tag and token. InitProperties keeps the args and the backward flag, and takes OnComplete from the args when args are present. Start then creates the TweenMax. Each TweenMax callback is wrapped so the user's delegate receives this TweenLite and its own parameter object, not the inner tween. For update and complete, Update runs first so CurrentTime, Ratio and IsComplete already match the step that just ran. The wrappers read the callback fields when they fire, so a callback assigned after construction is still honoured. The IsComplete setter forwards to the inner tween as well, guarded against a null tween.

A null target becomes a fresh blank Sprite, so the same path gives a timer. The catch is that KillTweensOf cannot reach such timers, because no caller holds that sprite, so they can only be stopped through the instance's own Kill. Kill calls the inner tween directly. That is fine because the constructor always calls Start, so the tween exists once construction returns. The static To converts seconds to milliseconds and truncates through an int cast, passes false for backward and TweenMax.NO_TAG as the tag, and gives no cancellation token.

Alongside this, TweenLiteArgs needs Delay in milliseconds, OnComplete, Repeat and X. TweenMax probably reads them by name, with a null member meaning unset. I still need to confirm that TweenMax does skip nulls. A new options builder fills those args: Delay takes seconds, RepeatForever sets Repeat to int.MaxValue, and SetOnComplete is an alias for OnComplete. I also need to check that KillAllByTarget really suppresses completion callbacks, since KillTweensOf's comment promises that.

Tests should pin down several things. A timer started through To with a null target fires OnComplete once, after roughly the delay plus the duration, and passes the TweenLite itself. Inside OnUpdate and OnComplete, CurrentTime, Ratio and IsComplete must match the inner tween. Kill must stop a running tween so OnComplete never fires, and KillTweensOf must do the same for every tween of the target. RepeatForever must keep firing OnRepeat until the tween is killed. An X tween must leave the target's X at the requested value.